Unlocking a ride whose id is not in the ride data sheet goes wrong today. The ride lookup returns nothing, and the code carries on toward spending gold or diamonds with no valid ride behind it. An unknown ride id should instead just fail the unlock, spending nothing and leaving the player's wallet untouched.

In PlayerRideUnlockModel, the unlock method first checks whether the player already owns the ride. If they do not, it fetches the ride with GameController.DataSheet.Rides.GetRideById(identifier) and goes straight into the gold or diamond branch. That branch passes the cost, negated, to AddGold or AddDiamonds. Nothing checks whether the lookup returned null, so an id missing from the sheet most likely ends in a null dereference when the cost is read. Worse, it could end in a spend with nothing to unlock.

I'll return false as soon as dataRide is null. That happens before didSpend is set and before any wallet call, so no currency moves. No wallet queue decision is needed either, because the send-or-reset choice only follows a spend. The owned-ride path stays first and unchanged. I'll also update the summary comment so it states this outcome.

Tests should check two things. An unknown id returns false with the gold and diamond balances unchanged for both buyWithGold values. An owned ride still returns true with nothing spent.